The Gtk.Application.Invoke callbacks that update the scrolling status text view use iterator names that say nothing. They are called iter, iter1 and iter2, and the numbers mean different things from one callback to the next. In some blocks iter2 is where the new message goes in. In others it is the end of the first line that gets removed. That makes the trimming and inserting logic hard to follow and easy to get wrong when editing. I want these locals named for what they point at, with behaviour left exactly as it is.

Each of these callbacks runs on the GTK thread through Gtk.Application.Invoke. When the counter (smp or sm) equals 1, it takes an iterator at line 0 and one at line 1 from frm.Buffer and deletes the range between them, which removes the first line. It then gets an iterator at a computed line (kvstp, kvst, nstp or nst), creates an "eot" mark there, scrolls to the mark, and in the blocks around line 156 and 197 inserts soobwind at that iterator. The logic is fine. The problem is the names. In the first two blocks, iter and iter1 bound the deletion and iter2 is the insert point. In the later two blocks, iter1 and iter2 bound the deletion and plain iter is the insert point. Anyone reading across the file has to work out the meaning of each number again.

I will rename the deletion bounds to firstLineStart and secondLineStart everywhere, since GetIterAtLine(0) and GetIterAtLine(1) point at the start of those lines. In the two blocks where the insert iterator is called iter2, I will rename it insertIter. In the later blocks the insert iterator is already called iter. Once the deletion iterators stop being iter1 and iter2, the clash goes away, so I will leave iter as it is and keep the change small. I could pull the trim-and-insert step into a helper method, since the four blocks are near copies. I am holding back on that because the blocks differ: not all of them are seen inserting, and they use different line variables. Merging them would change structure, and this is meant to be a rename only.

There are a few things to watch. The names are locals inside each anonymous delegate, so they cannot collide between blocks. Inside the later blocks, firstLineStart and secondLineStart must not shadow anything else in scope. They are new names, so I expect no conflict, but I will check that the compiler agrees. The ref arguments to Delete and Insert move to the new names together with their declarations. A leftover old name would either fail to compile or quietly point at the wrong iterator if it still existed in the same scope. That matters most in the later blocks, where iter stays in use. Mark creation with the "eot" name and the ScrollToMark arguments stay exactly the same.

A related dialog's Validate method has the same kind of problem, where item1 holds a CompanyRecord. Renaming it companyRecord fits with this cleanup, and idcomprec should still be set from its Id only after every check passes.

No behaviour changes, so a test only needs to confirm that things stay the same. With a buffer of several lines and the counter at 1, the first line should be removed and soobwind should appear at the target line. With any other counter value, nothing should be deleted. The view should scroll to the "eot" mark in both cases. A clean build is the main check that no old reference survives.